Every edit form's Zapisz repeats the same boilerplate: it copies Id into a local, passes that to the stored-procedure wrapper, then copies it back only if blad is above -100. This is noise in dozens of forms. Forms should pass the record id straight to the save call instead.

Today each Zapisz override, here with DokMetryka.pDokMetryka and the same in the dictionary, document, bank and cash forms, does the same thing. It takes a local copy of Id, hands it by ref to the p* wrapper, and writes it back when blad > -100. The copy exists only because Id cannot be passed by ref in its current form, probably because it is a property. The wanted result is that Id itself can be passed by ref, probably as a field on the shared base form. Each call then becomes a single statement. Adding a helper around every wrapper call would not remove the per-form noise, so I will not do that.

The catch is that the guard goes away. Id will now take whatever the wrapper writes back, even when blad is -100 or below. I still need to check what the wrappers return on failure, and whether the base class resets or ignores Id after a failed or rolled-back save. A test should save a new record and check that Id gets the new key. It should also force an error and check that the form does not treat the record as saved under an id that was never committed.